The index columns editor offers no way for other code to preselect table columns by value. A caller that knows which columns an index should have, for example when reopening or validating an index, cannot mark them so the existing add action moves them. It also has no anchor control for showing a "no columns selected" error. Both are wanted so that callers can drive the editor and report missing index columns next to the right grid.

Today the control holds two grids. gridLeft lists the table's columns, gridRight holds the index columns, and the existing method toggles both GridControls' Enabled together. Selection in gridLeft is left entirely to the user. I want a public SelectRows(values, field) that finds the GridColumn on gridLeft's main GridView, clears the selection, and selects every row whose cell value, as text, is in the list. AddIndexColumn then moves those rows as if the user had picked them. Callers may know a column's caption rather than its field name, so I look up view.Columns[field] first and fall back to matching Caption. If neither matches I return without touching the selection rather than throw. Null cells are skipped. Matching uses List.Contains, so it is exact and case-sensitive, which probably suits column names from the same catalog.

For errors I expose MissingSelectedColumnsPlace, which returns gridRight, so validation can point at the index columns grid. Callers and validators elsewhere still need a look. A test should cover lookup by field name and by caption, the no-match case leaving the selection alone, and the clearing of an earlier selection.